This firmware update code no longer builds against the current firmware component and update status enumerations. The component names it uses, such as KernelPackage, Display, MotorDrive and ExtensionPerformanceModule10, no longer exist, and neither does the PrototypeVersion status. The code needs to use the current names so the project compiles again. Each component must still map to the same version scalar id. The sample update data must keep its entries and versions. The "does this component need an upload" check must agree with the rest of the firmware update logic, or the update screen will misreport which components need flashing.

This code uses the firmware component enumeration in three places. FirmwareCompomnentIdToScalarIdMap pairs each component with the scalar id that reports its installed version. Two methods build a sample update list, set PICUpdateCount, IsKernalUpdateAvailable, IsComponentUpdateAvailable and SynchStatus from it, and build KernelVersions. Further down, a predicate returns true early in one case and otherwise checks whether componentDelta.UpdateStatus equals UpdateStatus.PrototypeVersion. All of this is written against names like KernelPackage, Display, Pic17InstallerAndApplication, InductionFurnace and ExtensionPerformanceModule10 through 13. Those names are gone, so the file fails to build.

The sibling firmware code is being moved to the new names in the same pass. It now uses FirmwareComponents.Core where it used Kernel. Its UpdateComponent check now compares against UpdateStatus.ClientVersionNewer where it used UpdateAvailable. The current component set is named by board and slot: Touchscreen, PicPersonality, PicPowerCtrlQ, PicSuperchargerCtrlR, PicFcoPhaseFireCtrlS, PicLowerPrtD, PicUpperPrtE, PicEnvEhpG, PicFcoPrtH, PicGpibI and PicExtBox0J through PicExtBox3M. I don't want to guess the renames from the old labels alone. The scalar ids in the map are the better guide:
- InfoVerG3Pkg goes with Core.
- InfoVerG3Display goes with Touchscreen.
- InfoVerG3Power17, Supercharger18 and PhaseFire19 go with PicPowerCtrlQ, PicSuperchargerCtrlR and PicFcoPhaseFireCtrlS.
- AresMotorVer and AresXducerPRTVer go with PicLowerPrtD and PicUpperPrtE.
- AresEnvVer, AresFCOVer and AresGPIBVer go with PicEnvEhpG, PicFcoPrtH and PicGpibI.
- InfoVerExtPrt10 through 13 go with PicExtBox0J through PicExtBox3M.

I keep every scalar id where it is and change only the key. That way the version lookup for each board behaves exactly as it does today. Any mistake would show up as a component whose name and version come from the wrong scalar.

I could add an alias layer or keep the old names as obsolete members on the enum. The rest of the firmware code is moving to the new names outright, though, and two sets of names would leave the kernel-versus-component split unclear. A plain rename is simpler.

The status predicate needs more care than a rename. PrototypeVersion has no exact match among the current names that I can point to. The sibling UpdateComponent logic uses ClientVersionNewer as the condition that triggers an upload. I'll use the same value here so both places agree on when a component counts as needing an update. The name reads oddly for that meaning, so I still need to look at the enumeration's documentation to confirm it. The sample KernelVersions delta currently carries PrototypeVersion, so I'll give it ClientVersionNewer as well. That keeps the sample data consistent with the predicate.

Both sample lists keep the same order and the same server and client version strings; only the component names change. In the first list Core is present, so IsKernalUpdateAvailable is true and SynchStatus is UpdateKernel. The second list has no Core entry, so SynchStatus falls to UpdateComponent and KernelVersions stays null. The kernel test moves from KernelPackage to Core in all three property assignments, so the kernel entry is still the one excluded from PICUpdateCount.

Tests should check the following:
- The map holds fifteen entries, and each component resolves to the scalar id its board used before.
- The first sample yields a PICUpdateCount of fourteen, UpdateKernel, and a KernelVersions delta for Core.
- The second yields UpdateComponent with a null KernelVersions.
- A delta with ClientVersionNewer status is treated as needing upload, while another status without the early-return condition is not.